Several names in the graph control say the opposite of what they hold, which makes the code hard to read and easy to break. In the grid builder the loop variable called x walks rows and y walks columns. In the straight-line builder the x step sits in a variable named for y, and the other way round. The field behind OnNodeMouseDown has a generic name that doesn't say which event it serves, and the zoom key handler uses a one-letter step variable. I want names that match their meaning, with no change in behaviour.

The control builds node layouts and handles input, and a few places name things backwards. In the grid method the outer loop runs over iHeight with a counter called x, and the inner loop runs over iWidth with a counter called y. So the node position is computed as y * iEdgeLength + iX for the horizontal coordinate and x * iEdgeLength + iY for the vertical one. The result is correct, but anyone reading it sees y feeding the X coordinate and assumes there is a bug. The edge loop has the same problem, and its comment describes the index as x*3+y when x is really the row.

The line method has the same kind of swap. dMY is computed from iXTo - iXFrom and then added to iXFrom. dMX comes from the Y values and is added to iYFrom. The arithmetic is right, and the comment's example (steps of 75 and 100 from (0,0) to (300,400)) holds either way. The names just point the reader at the wrong axis.

The event field nceEventHandler backs only the OnNodeMouseDown event, so I'm renaming it nceMouseDownEventHandler. The synchronized add and remove accessors and the raise site in the mouse-down handler all change with it. It's a private field, so nothing outside this class can refer to it. In the key handler, d becomes dStep, and the comment that mentions it is updated to match.

The obvious alternative for the grid and the line is to leave the names alone and swap the uses: keep x on the outer loop and fix the position expressions. That changes which loop iterates what, and it risks changing the order nodes are added to liNodes. Edge creation indexes into liNodes by row * iWidth + column, so that order matters. I'm swapping only the names instead. The outer loop stays over iHeight and the inner over iWidth, so nodes are still added row by row. The same index expressions stay, just spelled y * iWidth + x and (y + 1) * iWidth + x. I'm doing the same in the line method: rename the two step variables so each is used on its own axis, and leave the expressions untouched.

Every renamed identifier is local or private, so no callers need to change. I still need to check every reference within each method so that no old name is left behind: the position expression, both AddEdge calls, and the boundary checks against iWidth - 1 and iHeight - 1. A missed rename would either fail to compile or quietly bind to the wrong counter. That second case is the real risk in the grid loops, because both counters have the same type. I'm also updating the comments so the index example reads y*3+x, and the zoom comment talks about dStep.

Behaviour must not change, so the tests should pin down what exists now:
- A grid whose width and height differ, such as 3 by 2, should still put node positions at the same coordinates, add them in the same row-major order, and connect the same horizontal and vertical neighbours.
- A line from (0,0) to (300,400) with 5 nodes should still place nodes 75 apart in X and 100 in Y, with edge length 125.
- A mouse-down should still invoke subscribed handlers, including with a null ClickedNode.
- Pressing '+' and '-' should change ZoomPercentage by the same amounts as before.